The algo upload view model keeps the state behind its bindable properties in fields with opaque two-letter names such as mq, mr, ms, mt and nd. Reading a property means hunting for which cryptic field it wraps. That makes the file hard to maintain and easy to get wrong when someone adds or changes a property. Each backing field should carry a name that plainly matches the property it serves. Behaviour must stay exactly as it is: the same defaults, the same equality checks and the same change notifications. This fits the wider cleanup of unclear names happening across the plugin.

The upload section of this view model exposes the import list, the selected basket items, the two current selections, five RelayCommand properties, four status-bar strings and strImpSts. Each one sits on a private field named with a short code: mq through my, then mz, na, nb, nc and nd. The getters return the field. The setters bail out when the value has not changed, then store it and call OnPropertyChanged with the property name as a literal. For the reference types that check is object.Equals. For the strings it is an ordinal string comparison. The status-bar fields start at "0", and that default is what the UI shows before any basket has been tallied.

The logic is fine. The trouble is that nothing ties a field to its property except where it sits in the file. A copy-paste slip, such as a setter writing mx while its getter reads my, would be almost invisible. The order-entry view model is getting the same cleanup, with fields like _cmdShowEnvParams and _StatusBarBuyQty. So I want this file to follow the same pattern: an underscore plus the property's own name, keeping the property's casing. That gives _importItems, _SelectedBsktItems, _selImpItem, _curSelectedBsktItem, _cmdPlaceAlgoBasket and so on. A more conventional camelCase style would read better in isolation, but matching the property name exactly makes the pairing mechanical to check and stays consistent with the sibling class.

I am also tempted to swap the setters for a shared SetProperty helper or nameof. But the project's base classes may not offer one, and doing that would stop this being a pure rename. I am leaving the setter bodies, the comparison methods and the string literals passed to OnPropertyChanged untouched. The "this." qualifiers stay where they already were, so the text stays recognisable.

Edge cases are few, but I need to watch a couple. The field initialisers of "0" on the four status-bar strings must carry over. The comment saying that assigning the same instance raises no notification still holds, so it stays. onlineUser and SqlSearchResMap already have readable names and sit between these members, and I leave them alone. Since all the fields are private, nothing outside the class should bind to them directly. Still, I should search the partial class and the rest of the project for any leftover use of mq, mr, nd and the others, including reflection or string-based lookups, before I assume the rename is complete. Short names like na, nb and nc could also clash with locals or parameters elsewhere in a partial class, so a careful find-and-replace limited to identifiers matters more than a blind text substitution.

Nothing else should need to change for this file. The XAML binds to the public property names, and those stay the same. The other renames in the plugin are separate edits that happen to share the same motive. They include local variables like dateTime becoming dPrice, and B becoming dTotalPerc.

For testing, the behaviour to pin down is the same as before. Setting each property to a new value raises exactly one PropertyChanged with the matching name. Setting the same value again raises none. The four status-bar properties read "0" on a fresh instance. A quick reflection-based test across these properties would catch any getter and setter that ended up pointing at different fields.